Two of the Excel pivot statistics reports on the statistics form come out wrong. In one report the count data field carries the "total tasks per responsible" caption even though it belongs to a different statistic, so the column header misleads readers. In the extra-field report, the detail drill-down expands projects rather than the user-configured extra field, which makes the breakdown useless. Both reports should label and expand the right data. Separately, the form's border painting should stop leaking a drawing resource on every repaint.

The report block around the first fix sets projects as the page field and counts task IDs. It then captions the data field with LNGTOTALTASKSPERRESPONSIBLE, which looks like a copy-paste from the per-responsible report. That block is meant to show overdue status, so the caption should be LNGOVERDUESTATUS. I'll leave the ShowDetail on LNGPHASES and the pivot chart call as they are. Only the caption is wrong here.

The extra-field report already captions its count with LNGTOTALTASKSPEREXTRA, replacing "[EXTRA]" with objOtherSettings.ExtraField. But its ShowDetail still expands LNGPROJECTS. The field that report is built around is the extra field, so ShowDetail should take objOtherSettings.ExtraField directly. That only works if the pivot field name matches the ExtraField setting string exactly. I should check how the source columns for this sheet are named before I rely on it. If ExtraField is empty or unset, ShowDetail will probably throw. The surrounding catch should handle that, but I still need to confirm what it does.

In frmStatistics_Paint, the form draws a 2-pixel black frame on every paint using a new Pen that is never disposed, so GDI handles pile up with each repaint. I'll wrap the pen in a using block. Keeping a cached pen field on the form would also work, but that adds lifetime management for a single call. The drawn frame stays the same either way.

For testing, I'll generate both reports and check the data field caption text and which field the drill-down expands, with ExtraField set to a known value. For the paint fix, I'll repaint the form repeatedly and confirm the GDI object count stays stable.